Sending a start or stop log-collection command over the pipe must still switch the event log writer's state and log the new state. This has to keep working now that the writer's state is reached under a different member name. The pipe test, which now runs with the core tests against their shared server and its own writer, depends on it.

For a LogCollection message, the handler currently assigns `_logWriter.State`. It sets STARTED when the command is LogCommand.Start and STOPPED otherwise, so any other command value also stops it. It then logs the state with the module name prefix and returns true. The writer's state member is probably being renamed to `LogWriterState`, so I need to check EventLogWriter. I'll change both the assignment and the value read for the log message to the new name. The Start/Stop mapping and the return value stay as they are.

I could leave a `State` alias on the writer instead of touching this handler. I'd rather not keep two names for one piece of state. Other places that set or read the old name still need a look.

The pipe test covers this path. It sends Start, then a policy dispatch, then a WaitEvent for the policy event type. It only gets its echo back if the writer was really started, so the event gets recorded. WaitForEvent is changing at the same time. It now creates the list for a type it has not seen yet, and it reads a copy taken under the list's lock.